When two callers insert into jalrabexEO at the same time, both can compute the same next iEO_id from MAX(iEO_id) + 1, and one insert then fails or collides. Inserts should always get distinct keys under concurrency, and a failed insert should leave nothing behind.

Right now Insert sends InsertSQL() straight to the connection with no transaction. The private GetNewPrimaryKey(tr) reads MAX(iEO_id) with a plain SELECT, which holds no lock once the read is done. So two sessions can read the same maximum before either writes, and both try the same key. Wrapping only the insert in a transaction is not enough under the default isolation. The read itself has to take UPDLOCK, HOLDLOCK so the range stays locked until commit and a second reader waits. I am keeping the MAX+1 scheme and not moving to an identity column, because that would mean a schema change.

Insert will open the connection only if it is closed and close it only in that case, so a caller's open connection is left as it was. It begins a transaction and builds the SQL through the InsertSQL(tr) overload. That overload probably already calls GetNewPrimaryKey(tr), but this still needs a look. Insert commits on success and rolls back and rethrows on failure. I still need to check that ConnectionState resolves (a System.Data import), and that the public GetNewPrimaryKey() and other callers of GetNewPrimaryKey(tr) are fine with the stronger locks. If a caller already has a transaction open on this connection, BeginTransaction will probably throw. A test should run concurrent inserts and assert that every key is distinct, and that the connection ends in the state it started in.